Several Skid console commands misbehave. Removing a warrior from the transfer list can act on a different warrior than the one checked, because the name is resolved two different ways. The no-argument form of a command never reaches its intended branch. A territory given by name can be accepted or rejected based on the supercomputer of a different territory. The travel command's guard on the played character and destination is too permissive. All of these should resolve names consistently and gate on the conditions they describe, so commands do what they say.

The transfer branch checks `aByOS.IsInTransfer(LyokoGuerrier.FindByName(cutValeur0))` and then calls `RemoveFromTransfer` with `LyokoGuerrier.GetByShortName(cutValeur0)`. That is a different lookup on the same string, so the warrior removed may not be the one found. Using `FindByName` for both keeps the check and the action on the same object. The sector check has the same flaw. It tests `Territoire.FindByName(cutValeur1) != null` but reads the supercomputer from `FindByShortcut(cutValeur1)`. That second call can return another territory or null, as its comment admits. I'll read `GetSuperCalc()` from the `FindByName` result and update the comment.

The branch guarded by `cmdValues.Length == 0` carries a comment about opening the docking field or raising an anomaly query. It is probably meant for the bare command. If `cmdValues` includes the command token itself, as I suspect, its length is at least 1 and the branch is dead. I'll change the test to `Length == 1`. I should still check how `cmdValues` is built elsewhere to confirm this.

The travel guard is currently `!(cutValeur0 == "played character not defined") || (...)`, combined with `& cutValeur2_isINT`. As written, any defined character passes no matter what `cutValeur1` is. That makes the destination check meaningless. I'll make it require `cutValeur0 == "played character not defined"` together with `cutValeur1` being one of the listed empty or placeholder values. The `& cutValeur2_isINT` part stays, so a non-integer tower number still never triggers travel.

Tests should cover several cases. One: removing a transfer by a name whose short-name lookup differs. Two: a territory name whose shortcut maps elsewhere. Three: the bare command reaching the docking/anomaly branch. Four: travel accepted only for the intended argument combination with an integer tower.